The product test class covers the structure tree, baselines, child BOM editing, folders into products and role members, but nothing exercises a project's progress page. That page compares the documents in folders created from a folder template against the template's scheduled files and reports a completion percentage and a finished/unfinished list. A regression there would go unnoticed. Add a server-backed UI test showing that a released document whose name contains a scheduled file's name counts as finished, a missing scheduled file is listed as unfinished, unscheduled files are ignored, and the percentage follows.

The class header lists J31-J33, J35 and J37. The J36 scenario, project progress, has no coverage, and the summary also needs to mention person/role/department maintenance. The progress page is FormObjectUISchedule_Part. It is fed a BritezaGraphNode whose entity is a project folder. Given what the page shows, it probably walks subfolders that carry a fromTemplateName, looks up that template in the folder template configuration, and matches each folder's documents against the File entries flagged bSchedule="1". It shows the finished count as a percentage in lbPercent and lists the rows in m_dataTableDoc.

The test needs a template the page can find. I will not depend on whatever the shared configuration already holds. Instead I use SingleFolderTemplateCfg.GetInstance(), take two copies of GetConfig(), append a uniquely named Template element built with Data.Name("tpl"), save it, and restore the untouched copy in a finally block so other tests see the same configuration. The configuration might be empty, so if DocumentElement is null I create a Root element first. The template holds one folder, 设计, with two scheduled files, 计划.txt and 总结.txt, and one unscheduled file, 备注.txt. The unscheduled one checks that bSchedule="0" entries are left out of both the list and the denominator.

For data I build the structure with the existing Data helpers: a project folder, a child folder marked fromTemplateName, and under it a 设计 folder. The 设计 folder gets a document named 计划_v2.txt, which checks that matching is by "name contained, extension alike" and not exact equality. It also gets a document named 备注.txt. Its file in the template is unscheduled, so it must not appear at all. 计划_v2.txt is released by setting lifestate to "2" and updating it through WebPersistenceMgr. I take "2" as the released state; that assumption is worth a check against the lifecycle definitions. 总结.txt has no document, so it should be listed as unfinished.

Driving the page follows the pattern the other UI tests here use. I suppress message boxes with TestUi.AnswerMessageBoxes, host the user control in a real Form, show it, and call ShowMe. Loading probably goes through asynchronous web calls, so I poll with Data.WaitFor until lbPercent reads "50%". On failure the actual text is passed as the message so it is visible. Afterwards I read the private DataTable through Data.Field and project each row to its 文档名称 and 完成状态 columns. Sorting the projection keeps the assertion independent of the order the page fills rows in. The expected set is exactly two entries: the released 计划_v2.txt marked 已完成 and the missing 总结.txt marked 未完成.

Edge cases the test pins down: with the extension alike, the base name only has to contain the template name. Unscheduled files contribute nothing even when a document exists for them. A missing document still shows up as a row, under the template file's name. I clear TestUi.Messages beforehand and assert it is empty afterwards, so any error dialog the page raises, such as a failed template lookup, fails the test instead of being silently answered.

Other changes: the file needs using directives for System.Data (DataTable, DataRow), System.Xml (XmlDocument, fragment) and Briteza.Pdm.Configuration for the config class, and the class summary needs updating. No production code changes. If the page turns out to count differently, the test documents current behaviour and I would need to review it.